Two bugs in the label printing tool. First, on clothing labels and on the general label branch, the halved special VIP price that the tool calculates is replaced by the full, unhalved price from the grid, so the printed label shows the wrong spec_vipprc. Only vip_prc comes out halved. Second, when deleting the selected rows from the item grid, a row whose checkbox was never touched makes the deletion stop partway, leaving some rows removed and others not. Labels should print the halved special price, and deletion should finish cleanly.

In both label-building branches, an earlier block halves the prices and writes a halved value into dr["spec_vipprc"]. Later in the same branch the code sets dr["spec_vipprc"] directly from DGItem["spec_vipprc", i].Value, which undoes the halving. The existing comments already say this: only vip_prc stays halved. I don't want to reorder the assignments, because the halving block and the plain field copies are interleaved with other fields, and moving code around is riskier. Instead I'll keep the grid assignment where it is but run it only when dr["spec_vipprc"] is still DBNull.Value. That way a value the halving block set wins, and rows that skip halving still get the grid value. One assumption needs checking: the new DataRow's spec_vipprc has to start as DBNull, which is the default for a fresh row with no default value. I should confirm that the table schema gives that column no default. Both branches need the same fix.

For deletion, the loop runs backwards from iRowNo and casts ColSeled straight to bool. A cell that was never set is null, so the cast throws, and the surrounding catch ends the loop after some rows below have already been removed. Adding a null check before the cast treats an unset checkbox as not selected, which matches what the user sees.

Tests should cover these cases. A clothing label with halving enabled should have spec_vipprc equal to half the grid value, and the same for the other branch. A row where halving doesn't apply should keep the grid spec_vipprc. A grid that mixes checked rows, unchecked rows and rows never touched should remove exactly the checked rows with no exception.